The background tile cleanup code is hard to follow because its local variables are misnamed. In several removal routines, the variable called `currentCameraCenter` never holds the camera's centre. It holds the bottom edge of the camera view, or in the falling case the top edge. Anyone checking the removal conditions has to work out again what is being compared. The tile-picking code also calls a list position `id`. These names should say what the values really are so the logic reads correctly. Game behaviour must stay exactly the same.

The routines that prune background tiles each compute a threshold from the camera. They take `cameraTransform.position.y` minus `ingameCamera.orthographicSize` and compare it against `bgRootColor.position.y + bgLayer[0].topY` (or `bgRootPattern` for the pattern layer). A tile is removed while more than one remains and that threshold is above the first tile's top. The falling variant instead adds `orthographicSize` and removes tiles while the threshold is below the tile top. In every case the variable holding this value is named `currentCameraCenter`. The nearby comments already speak of the camera's bottom edge and top edge, so the name contradicts both the arithmetic and the documentation.

The cause is only naming. The computed values are correct for what the comments describe: position minus half-height is the lower edge of an orthographic view, and position plus half-height is the upper edge. The fix is to name each variable after the edge it holds. That gives `cameraBottom` in the three routines that subtract, including the pattern one, and `cameraTop` in the falling routine that adds. I considered one shared neutral name such as `cameraEdge`, but separate names make the direction of each comparison obvious at a glance. That matters most in the falling case, where the inequality flips.

In the tile-acquisition code, `id` is the result of `UnityEngine.Random.Range(0, bgTileList.Count)`. It is used to read the list and to `RemoveAt`, so it is a list index and not an identifier. Renaming it to `index` avoids any suggestion that it relates to some tile ID elsewhere in the class.

I am deliberately leaving every expression, comparison operator and loop condition as it is, including the `bgLayer.Count > 1` guard that always keeps at least one tile. This is a readability change, so I will not quietly change any behaviour as part of it. If any comparison turns out to be wrong, it should be dealt with separately and visibly. All the renamed variables are method locals, so nothing outside these methods refers to them. A project-wide search for `currentCameraCenter` is still worth doing, in case other removal routines use the same misleading name and should be renamed too.

No new test logic is needed beyond confirming that behaviour has not changed. An existing or quick play-mode check should show tiles still being recycled when their top passes below the camera bottom while rising, and above the camera top while falling. The layer must never drop below one tile, and random tile selection from the pool must still remove the chosen element. Compiling cleanly and seeing identical scrolling is the main confirmation.